On the instalments screen, leaving the client unselected is not caught. The reference list still tries to load, and saving goes ahead with no client instead of stopping with "Choose Client". The same gap exists on the employee rent/loan screen. Both screens should refuse to act until someone is picked.

Both the reference-list refresh and the save handler guard on `payee == ""` after calling `DataBase.GetComboSelection(Cpayee)`. That helper probably returns "0", not an empty string, when nothing is selected, so the guard never fires. The ref query then runs with `payee=0`, and the save checks only `Months`, so it can go on with no client. I'd rather fix the comparison at these call sites than change what `GetComboSelection` returns. Other code, such as the `Key(...)` calls on the employee form, consumes its value, and changing the helper would spread to them.

The employee screen has the identical pattern with `emp == ""` in both its grid load and its save, so it gets the same "0" check. I still need to confirm that no real record uses serial 0. A test should leave the combo empty, press Save, and expect the message with nothing written. With a real selection it should get rows.